Tests can only drive file dialogs that have a "Save" button. A new test for the parts-list import needs to choose an Excel file through an Open dialog. Without that, the import-from-Excel flow cannot be tested end to end.

Today AnswerSaveDialog starts a 100 ms timer. On each tick it looks through the open forms for the file dialog, walks its controls, and types the file name into the editable ComboBox. It then clicks the button whose text, with ampersands stripped, equals "Save". An Open dialog has the same combo, but its confirm button reads "Open", so First would find no match and throw inside the Tick handler. The parts-list test opening an .xlsx through ButtBrowse needs exactly that case.

I could write a second helper for Open dialogs, but it would copy the whole timer and tree walk for a one-word difference. A separate method name would also be hard to tell apart. Instead I'm adding an optional Caption parameter that defaults to "Save". Existing callers keep their behaviour without edits, and the new test passes "Open". The doc comment should mention both uses. The caption is compared exactly after the ampersand strip, so callers must pass the visible button text. The Excel test pins this down by checking that LVBOM gets filled from the chosen file.